When editing a position's administrative or functional manager and no matching employees are found, the manager combo boxes still show old entries alongside the blank "no manager" item. The user can then pick a manager who isn't a valid choice. These lists should show only the blank entry when nothing matches, so the only possible selection is "no manager".

In the branches where no employees match, the code inserts a blank RadComboBoxItem with value "0" at index 0 of EditAdminEmpFullName or EditFuncEmpFullName and sets SelectedIndex to 0. The comment says the list should hold a single blank item, but nothing clears it first. Any items already there, probably from markup or an earlier bind or postback, stay in the list under the blank one. Selecting "0" still reads as no manager, but the stale items look like valid choices.

I'll clear Items right before the insert in all four fallback branches, two for the admin combo and two for the functional one. That matches the comment without changing how selection or the "0" value works. Disabling the combo or filtering individual items is more code than needed, since the intent is that the list holds only the blank item. A test should pre-load each combo with items, run the no-match path, and check that exactly one item is left, with value "0" and selected. It should also check that the branches that do find employees still bind normally.